The synchronous convenience methods on the finance agreement work type API, and on several sibling APIs, accept an operationIndex argument but silently ignore it. Whatever a caller passes is never handed to the underlying WithHttpInfo request, so the request runs as if the default index had been given. Callers who pick a non-default operation index through the short methods get different behaviour than through the WithHttpInfo methods. The wanted outcome is that every convenience method honours the operationIndex it is given, so both call styles behave the same.

Each public method here, for example GetFinanceAgreementsByParentIdWorktypes, GetFinanceAgreementsByParentIdWorktypesById, the Count, Patch, Post and Put variants, and the Delete method, is a thin wrapper. It declares `int operationIndex = 0` as its last parameter, calls the matching WithHttpInfo method, and returns `localVarResponse.Data`. Delete returns nothing. The wrapper passes every argument through except operationIndex. Since the WithHttpInfo methods take operationIndex too, the forwarded call falls back to whatever default those methods declare, probably also 0. A caller's explicit value is dropped without any warning.

The cause is only the missing argument at each call site, so the fix is to append operationIndex to every forwarded call. I could instead call it by name or restructure the wrappers. Passing it positionally fits how every other argument is already passed, and it is the smallest change. It is safe because operationIndex is the last parameter of each wrapper. In the Get methods it comes directly after pageId. pageId is `int?` and operationIndex is a plain `int`, so the positional order matches as long as the WithHttpInfo signatures place operationIndex last as well. I still want to check that against each WithHttpInfo declaration rather than assume it. I would not remove the parameter from the wrappers. It is public surface, and the WithHttpInfo forms already accept it, so honouring it is the consistent choice.

Callers that never pass operationIndex should see no change, provided the WithHttpInfo default equals the wrapper's default of 0. That is probably the case, but it needs a look. The behaviour on failure does not change. The Delete wrapper still discards the response, and per its comment a failure reaches the caller only if the exception factory turns it into an exception. The Get wrappers still return Data as before, which may be null if the body did not deserialize. I am only changing which index reaches the request.

The same omission appears in the project security role settings API, the company notes API and the time accruals details API. Their Delete, Get, Get-by-id, Count, Patch, Post and Put wrappers drop operationIndex in the same way. I will fix all of them together so the client behaves the same throughout. The async wrappers probably follow the same pattern of forwarding to a WithHttpInfoAsync call. I need to check whether they also drop operationIndex, and fix them the same way if so. I should also look for any other convenience methods across the client with the same shape, since the pattern is repeated mechanically.

What operationIndex actually controls inside WithHttpInfo is not something I am changing. It probably selects among per-operation settings such as the target server. Whatever it does, it should now receive the caller's value instead of the default.

A test should call each convenience method with a non-default operationIndex against a stubbed client. It should assert that the value reaching the request, or the request options built by WithHttpInfo, matches what was passed. A second case should confirm that omitting the argument gives the same request as explicitly passing 0. For Delete, the test should check forwarding even though nothing is returned. For the Get methods, it should check that the filter and paging arguments still arrive unchanged next to the new one.